Professional playback is meant to refuse mono recordings with a warning, but the check can look at the wrong recording. If I play a stereo file, stop it, pick a mono file in the playback combo box and press professional play, no mono warning appears. The check must always use the recording currently selected in the combo box, so mono files are reliably refused.

In the professional-play handler, the mono check reads m_sf[anaTargetNum].StemonoToolStripStatusLabel_Text. However, anaTargetNum is only set further down, inside the else branch just before sound_stop() and sound_close(). That branch matches playComboBox.Text against the first element of each entry in m_frm.FilePathSet. So the mono check runs against whatever index an earlier playback left behind. After a stereo file is played and stopped and a mono one is selected, the check still sees the stereo file and lets it through.

I will move the FilePathSet lookup, including its empty-selection message "再生音源を選択して下さい。" and return, so it runs ahead of the mono check. The check then always sees the current selection. The earlier branch ends in a return, so the mono check becomes a plain if. I'm not patching only the mono check because the later playback path needs the same index, and one lookup serves both. If no entry matches, anaTargetNum keeps its old value, as it did before. A test should open a stereo file and then a mono one, play and stop index 0, select index 1, press professional play, and expect the mono warning.